A camera recording under a weekly schedule slot that ends at midnight never stops. The slot is over once the day rolls over, but the schedule recording keeps running. When a weekly slot has ended, schedule recording for that camera should stop, including when the slot ended at midnight.

In the schedule check, one branch already calls CamStopRecord(m_iCamNo(i), 1, 0, 0) when a slot has ended. The other branch, the one that appears to cover a slot from an earlier day such as the last slot of yesterday, only sets bStop = True. That flag apparently never leads to a stop in this case, so IsScheduleRecord stays set. Rather than work out where bStop is meant to take effect, I will make that branch call CamStopRecord the same way its sibling does. The stop then happens right where the decision is made.

The stop goes through m_iCamNo(i), so that mapping has to be right from startup. The start-up loop that clears cameras should also set m_iCamNo(I) = I and CamInfo(I).Index = I. Otherwise the stop could probably land on the wrong camera, or on nothing, before any list load fills the mapping.

The test should put a weekly slot (Type 1) on yesterday's weekday with IndexOfDay 47, which is probably the final slot before midnight. It then starts schedule recording on camera 0 and waits up to 4000 ms for IsScheduleRecord to clear.